The XML that saves the designer's shapes (text boxes, lines, and the shared position, rotation and scale values) comes out differently depending on the regional settings of the machine doing the saving. On some systems the numbers contain culture-specific decimal separators, minus signs or NaN symbols that the saved format does not expect. Font size and stroke thickness in particular are written with whatever separator the machine happens to use. Saved numbers should be identical on every machine, so a layout saved in one locale can be reloaded reliably in another.

Most numeric values in the save path follow the same idiom, `Math.Round(x, 2).ToString().Replace(".", ",")`, though `X1`, `Y1`, `X2`, `Y2` and `MaxWidth` skip the rounding. The parameterless `ToString()` uses the thread's current culture, and the `Replace` then forces a comma. The comment above `props.Left` says this outright: format in the current culture, then turn any dot into a comma. `FontSize` and `StrokeThickness` are the odd ones out. They are written with a bare `ToString()` and no replacement, so they carry whatever separator the culture supplies.

This only looks portable because the two cultures people usually think about both end up with a comma. In en-US the dot is replaced, and in fr-FR the comma is already there. Other cultures break it. Some use a decimal separator that is neither dot nor comma. Some, such as several with ICU-backed formatting, emit U+2212 instead of a hyphen for negatives, and canvas positions and rotation angles can easily be negative. NaN also gets a localized symbol in some cultures. `canvasLeft` and `canvasTop` are guarded with `double.IsNaN`, but `textBoxElement.Width` is not, and it can be NaN when the width is auto. The text-box height only falls back to the raw `Height` when `Height > 0`, so it never formats NaN. `FontSize` and `StrokeThickness` make the file depend on the machine even in the common cases: "12.5" on one computer and "12,5" on another.

The fix is to format with `CultureInfo.InvariantCulture`. Invariant formatting always produces a dot, a hyphen-minus and the literal "NaN". After that, the existing `.Replace(".", ",")` yields exactly the comma-decimal format the file already uses, on every machine. I'm keeping the replace rather than switching the file to dot decimals. The comma format is what existing saved files contain, and the loading side presumably expects it, so changing the on-disk convention would be a much larger change. Another option is to set the thread culture once around the save, but that is hidden global state and would affect any other formatting done during the save. An explicit culture at each call site is clearer. I'll also reword the comment to say "invariant culture, then the dot is turned into a comma".

`FontSize` and `StrokeThickness` need a decision. Passing the invariant culture without adding a replace means they come out with a dot: "12.5" everywhere. This is deterministic, but on comma-decimal machines it differs from what they wrote before. It also differs from the neighbouring fields, which use commas. I still need to check how the loader parses these two elements. If it parses with the current culture, a dot value could misread on a French machine. In that case either the loader has to become invariant for these fields, or these fields need the comma replacement too. Integer font sizes, which are the common case, format identically either way.

The same treatment applies to every site in the save code: `props.Left`, `props.Top`, `props.Rotation`, `WidthScale` and `HeightScale`, the text-box `Width`, the height fallback and `MaxWidth` from `AssociationLimiteTexte.GetLargeurMax`, and the line's `Width`, `Height`, `X1`, `Y1`, `X2` and `Y2`. Any other save routine in this file that uses the bare-`ToString` idiom should be checked as well, so the output is consistent across element types.

For tests, I'd run the serialization under several cultures: en-US, fr-FR, and one that uses a non-ASCII minus sign. I'd assert byte-identical XML for the same shapes. Specific cases to pin down are a negative `CanvasLeft` and `Rotation` written with a hyphen and a comma, such as "-12,5". A NaN text-box width should be written as "NaN". `FontSize` and `StrokeThickness` should be stable across cultures. A round-trip test through the loader would confirm that the `FontSize` and `StrokeThickness` format still parses back correctly.